Several database test classes each carry their own small helpers: one to run a raw SQL setup statement, one to turn a DataSet's first table into rows, and in the stock tests one to build an INSERT from name/value pairs. The copies differ in name and in how they reach the database, and every new test class starts by pasting another. I want one shared set that every DB test class uses, so setup reads the same everywhere and a fix to how setup SQL runs only has to be made once. The tests themselves should check exactly what they check today.

In this class the constructor seeds LocSec, ItMast, Unit, ItSub and AcMast through a protected static Sql(string, params object[]). It formats the text with string.Format and hands it to DALHelper.excuteAnyNonQuerySqlCommandString. Beside it sits a Rows(DataSet) helper that casts Tables[0].Rows to a DataRow array. The order-track tests call Sql again to insert OrdtrackDet and AcSub rows. The same needs are met differently elsewhere. StockDbTest has Ins plus a Lit formatter that goes through DataBase.ExecuteNonQuery. GridQueryTests keeps a private sql wrapper around its own DALHelper field and a col helper. PriceTests spells out Tables[0].Rows.Cast<DataRow>() inline.

There is no real bug here, just duplication that has drifted. The fix is to lift these helpers into the common base, probably DbTest, since DocTest's own base chain and StockDbTest and GridQueryTests all end up there. I'd add Exec(string, params object[]) for raw statements, Rows(DataSet) for the first table's rows, and Insert(table, name, value, ...) for the pair-style rows. Then each subclass drops its private copy. I'd rather not keep DocTest's Sql as a thin alias. Two names for one thing is exactly what I'm trying to remove, so every call site here moves to Exec. The argument lists and format strings stay as they are.

Exec keeps DocTest's signature, so the calls with {0} and {3} placeholders can move over without being touched. GridQueryTests, though, passes fully concatenated strings with no arguments. If Exec always runs string.Format, a literal brace in such a statement would throw. None of the statements I'm moving seem to contain one, but I'll have Exec format only when arguments are supplied. That way a plain string runs as written. I also have to pick one execution path for the shared helper, DALHelper or DataBase with its own connection. Either should run the same statements, but I'll check that both reach the same test database and transaction scope before picking.

For Rows, StockDbTest keeps its three-argument Rows(ds, column, value) filter. Once the base has Rows(DataSet), that overload can call it instead of repeating the cast. The two signatures differ in arity, so resolution is unambiguous. DocTest's own Rows was protected static, and the base one should be too, so the static call sites keep compiling. In the stock and price tests the Ins calls all add "R", 0, and all but the StockBook one add "T", 0. If those calls are to shrink, Insert probably has to fill R and T with 0 when they aren't given. Otherwise those columns would change value and rows might drop out of views that filter on them. That default needs to be explicit in Insert, not assumed.

Beyond this class, StockDbTest loses Ins and Lit along with the System.Collections.Generic and System.Globalization usings they needed. GridQueryTests loses its DALHelper field, sql and col. PriceTests switches to Ins-to-Insert and to Rows(...). Any other test class with a similar private helper should get the same treatment. After the move I'd check DocTest's using list, since Linq may now be unused there.

No new test is called for. The existing DocTest cases are the check: order listing and track counts, pending orders with sub-accounts, and track lookups by bill line. The stock, price and grid query suites too. They should pass unchanged with the same seeded rows, and in particular the BillNo, TrackNo and pending-list results must come out as before.